The Android platform helpers in Elnonex.Vallelor.Energetics.Droid.Platform are hard to read because of small clutter. Some methods store a value in a local only to return it on the next line. One boolean is wrapped in a redundant "? true : false". A local in the combined status and navigation bar height method is named for the status bar alone, which misleads anyone reading it. The database setup code uses numbered path names that say nothing about which file they point to. I want this tidied so the code says what it means, with no change in behaviour.

In this file, the version-name and build-number getters each read the value from PackageManager.GetPackageInfo into a local (_appVersionName, _appBuildName) and return that local straight away. These locals add nothing, so I'll return the expressions directly. The navigation-bar check computes hasNav as "!hasAppSwitchKey || !hasBackKey || !hasHomeKey ? true : false". The ternary is redundant because the OR expression is already a bool. Removing it keeps the same truth table: hasNav is true whenever any one of the three keys is missing.

GetCombinedBarHeight is the misleading one. Its accumulator is called _statusBarHeight, but it holds the sum of the status bar and navigation bar pixel sizes. I'll rename it to _combinedBarHeight and leave the logic alone. It still returns 0 unless both resource IDs are greater than 0, and the existing comment about that case stays accurate. I'm keeping the leading-underscore local style rather than restyling the file, so the change stays focused.

The database helper in the same namespace gets the same treatment. path2, path3 and path4 become oldDatabasePath, oldDatabase2Path and backupPath at every use: the existence checks, the choice of migratedPath (the second legacy file still wins), and the delete-then-File.Move to the backup. In the image read, the unchecked((int)length) wrapper goes. That wrapper may not be a no-op, because an explicit cast defaults to unchecked only if the project doesn't enable checked arithmetic. I'll look at the build settings before calling that part purely cosmetic. A useful test would assert that GetCombinedBarHeight returns 0 when either resource is missing and the sum otherwise, and that migration still prefers OLD_DATABASE_NAME_2 and replaces an existing backup file.